The scorecard in the scene builder creates its star labels and its time and world-record labels as bare TextMesh objects. It then reaches back through GetComponent to set the star captions. These labels should be built the same way as the other text in the generated scenes, with their captions set when they are created, so any shared text setup applies to them too.

Right now Scorecard makes normalStar, timerStar and oneShotStar with Obj<TextMesh> at x offsets -1, 0 and 1, keeps only the gameObject, and then calls GetComponent<TextMesh>() three times to fill in "best: completed", "best: in time" and "best: no shot wasted". timeText and worldRecordText are also plain Obj<TextMesh> at (0, -1) and (0, -2), with no text. That is roundabout. Worse, whatever setup a text label normally needs is probably skipped here, because Obj only adds the component. I want one text-building call that takes the name, parent, caption and position and returns the TextMesh. The calls could stay as they are with the setup repeated inline, but that spreads the same setup across callers.

I keep every position the same. timerStar relies on the default x of 0. The two runtime-filled labels get an empty string, since ScorecardScript probably writes their content later. The stars still need .gameObject stored, and they still start inactive. I need to check that the helper takes x then y in the same order as Obj, and whether other scene builders should move to it as well. A check should confirm that each label keeps its name, parent, position and caption, and that the stars start hidden.